In a ball-mode challenge level, when the last shield falls to a ball that then leaves the field, the level does not end the way it should. Clearing the last shield should finish the match wherever the ball goes next, and should still award the trophy and cups that were earned.

In GameControllerChallenge, when shields reaches zero in BallsAndTimeMode (or mode 0), the code only sets isReadyForSwipe to false. It then relies on whichever trigger the ball reaches next to end the match. If that next trigger is "Out", the level probably ends as a miss or stalls, not as a win. The fix is to call FinishMatch after a 1-second Invoke, skipped when restartFromUI is set, so the win no longer depends on the ball's path. I am choosing this over adding win handling inside each trigger handler, because one point in the code covers every trigger. I still need to check that FinishMatch cannot then run twice if the ball reaches the goal afterwards.

The cup award checks balls == 2 exactly. Two balls used should give three cups, so the comparison becomes balls >= 2; the meaning of that counter still needs a look. The test plays three shields across two shots, the last one with the ball going out. After 3 seconds of waiting it should find the Menu scene loaded, trophy0 = 2, WinChallenge0 = 3, and no engine errors.